On the RA bill edit page, the dumpsite location list for a chosen ULB is unreliable. The lookup asks for distinct location names and serial numbers but sorts on a column it does not select. MySQL can reject that or return an arbitrary order, so the dropdown may fail to fill or may list locations out of sequence. Locations should load every time, for the Administrator and for ULB users alike, in dumpsite serial-number order.

The page builds its dumpsite location list from ancillary_status_financial. It runs "select distinct dumpsite_location, dumpsite_location_slno ... where ulb_name = ..." and ends with "order by slno". There are two branches: the Administrator's query uses the selected ULB from ddlULB, and everyone else's uses the session name. The second block, probably the ULB-change handler, repeats the Administrator query. In every case, slno is the row's own serial number and is not in the select list. With DISTINCT, MySQL can refuse to sort on a column outside the projection, because each distinct row may stand for several slno values. Where MySQL does allow it, the order is effectively undefined.

The simplest correct key is dumpsite_location_slno. It is already selected, and it expresses the intended order, which is location sequence rather than row insertion order. I considered dropping DISTINCT or wrapping slno in an aggregate with GROUP BY. Either would change the query's shape for no gain. I will keep the escaping and the branch structure exactly as they are. Other pages run the same query pattern against ancillary_aafs and ancillary_workorder, so the same correction belongs there too. The remaining pages still need a look for the same pattern.

There are two edge cases. First, if dumpsite_location_slno is stored as text, the sort will be lexicographic, so I should check the column type. Second, a location that appears with two different serial numbers will still show twice, as it does now. A test should load the dropdown for the Administrator and for a ULB user, confirm that no query error occurs, and confirm that the entries come back ascending by dumpsite_location_slno.